Several UI test files each carry their own copy of the same plumbing: a polling timer that waits for a modal window and answers it, recursive control searches, and mouse-event invocation. This file also builds and shows the main form and selects an episode by hand. The copies drift apart and make tests harder to read. Tests should share one way to drive dialogs and open an episode in the main form.

Here, the test that adds a row with an unknown code starts a 50 ms Timer. It scans Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, sets refused and answers No, while the test clicks addButton right after starting the timer. The timer is stopped but never disposed. Any dialog other than a message box is ignored, so the test would hang until something else closed it. Other test files do the same thing in slightly different ways. So I'm moving that into the shared Ui helper and calling Ui.WithDialog with the click and an answer callback. That helper snapshots the forms already open, hands over the first new visible one, and cleans up its timer.

With the helper, refused now depends on whether the window that appeared is actually a MessageBoxForm. The test still answers No, and Assert.True(refused) still pins down that a message box was shown. In the Progress Notes test, I replace Shown(new MainForm()) plus SelectEpisode with TrialDatabase.OpenInMainForm(episode), which probably needs adding or checking in that class. The local grid lambda can stay as it is.